Asking for a section's article categories always returns null, so anything that lists the categories used by a section's articles gets nothing or fails. It should return the distinct categories that the section's articles actually use, leaving out articles that have no category.

Right now GetArticleCategoriesBySection builds an HQL string selecting articles where Section.Id matches :sectionId, but it never runs it and returns null. Callers, probably the article editing screens that fill category selection lists, get no categories and likely a null reference. The file also carries unused usings for Core.Utils and Portal.Components, which I'll drop while I'm here.

I'll keep the existing query. I'll run it through GetQuery, bind sectionId with SetInt32 from section.Id, and list the Article results. Then I'll filter out articles whose ArticleCategory is null, project to the category, take Distinct, and return a list. I could select a.ArticleCategory directly in HQL, but the in-memory approach is small and keeps the existing string as written. Distinct relies on reference equality, or on whatever equality the entities define, which probably works within one NHibernate session. That's worth a look. A test should pin down three things: several articles sharing one category produce that category once, uncategorised articles are skipped, and a section with no articles yields an empty list, not null.